In ReLoadSashData, the counter that numbers each sash is called `num`. Its meaning is unclear, and it drives several separate things: the row-wrapping rule for the layout groups, the combo and check box control names, and the "第N个扇" label text. Readers have to trace the loop to see that it is the 1-based sash index. Please give it a name that says what it is. Grouping, control names and labels must behave exactly as they do today. Only readability should improve.

ReLoadSashData walks currentLeafWindows and increments a local counter before anything else in each pass. The counter is therefore the 1-based sash number. It decides whether a new layout group goes to the right of the previous one or starts at the default position. For every value except 1 that is not a multiple of 8, the group goes to the right. At multiples of 8, a fresh default group is added. It also feeds the ComboBoxEdit name `leaf{n}`, the CheckEdit name `leafck{n}`, and the item text `第{n}个扇`. The name `num` hides all of that. The comment above the condition already has to say "sash 1", "every 8th", which shows the name is carrying too little.

I'm renaming it to `sashNumber` and leaving the logic alone. Switching to a zero-based index or deriving the value from the loop position would be tempting, but it would shift the modulo test and the generated names. Other code probably looks controls up by `leaf`/`leafck` plus a number, so that needs a look. A plain rename keeps every generated string the same. The same kind of cleanup is happening elsewhere, with `num` becoming `nodeId` in the product series tree and `flag` becoming `isValid` in order validation, so this fits the pattern.

Every use inside the method has to move together: the increment, both comparisons in the grouping condition, the `> 1` branch, and the three interpolated strings. A test should pin down that, for nine or more sashes, the control names and labels are unchanged, and that sash 8 still starts a new default group.